The selection panel script has redundant casts that add noise and obscure intent. `gameObject.name` gets an `as string` cast even though it is already a string. The result of `CreateItem(...).gameObject` gets a `(GameObject)` cast even though it is already a GameObject. These should go so the code reads cleanly, in line with similar tidying elsewhere in the project. Behaviour must stay exactly the same.

Right now, when the back-array bookkeeping finds no match (`check1` false), it adds `gameObject.name as string` to `sceneController.back_array`. Since `name` is already a string, the `as` conversion does nothing. In the local and global score loops, `tmp_scoreLine` is assigned `(GameObject)scoreList.CreateItem(scoreLine_prefab).gameObject`. Accessing `.gameObject` on a component already yields a GameObject, so the explicit cast is an identity cast too. None of these casts can fail or change a value. They are leftovers that make the code look as if conversions were needed. The same cleanup is happening in other scripts, where `(x as UnityEngine.Object)` wrappers in truthiness checks are being reduced to the plain reference.

I'm only dropping the casts. The `(ScorelineController)` cast on `GetComponent(typeof(ScorelineController))` is different. The non-generic `GetComponent` returns `Component`, so that cast is genuinely needed, and I leave it alone here. Switching to the generic form would be a separate change. The `tmp_scoreLine` field is probably typed as GameObject, and it needs to be for the uncast assignment to compile, so that's worth a quick check. Nothing else should change. A test only needs to confirm that the script compiles, that score lines still appear for both local and global lists, and that the back array still records the object's name.